The add-in's dialogs fail on Mono's WinForms. That runtime has neither Control.DeviceDpi nor Form.DpiChanged, so any method that mentions either one breaks as a whole there. This one dialog's setup and refit code is affected, and so are the shared layout helpers, other controls and the layout tests. The dialogs should open and lay out under Mono, using 96 DPI there. On runtimes that do report DPI, the real monitor scale and the reaction to DPI changes should keep working as they do now.

This dialog reads DeviceDpi directly in three places. The Shown handler scales FitForScale from it, using the screen under the cursor, and so does the later refit method that works from Screen.FromControl. The constructor also subscribes to DpiChanged to reapply ResponsiveLayout and refit. Mono lacks both members, so the whole method fails there, not just the DPI line. The fix has to keep those member names out of compiled call sites. The shared ResponsiveLayout class gets two helpers. DeviceDpi(control) reads the property by reflection and returns 96 when the property does not exist. OnDpiChanged(form, handler) looks up the event and attaches the handler only if the event exists. Here I switch all three DeviceDpi reads to the helper and move the DpiChanged subscription to OnDpiChanged. The lambda bodies stay the same. The Math.Max(1f, …) floor stays too, so Mono's fixed 96 gives a scale of exactly 1.

Guarding with a runtime-type check around direct calls would not help, because the failure comes from the member reference itself and not from executing it. For that reason reflection is the option. One edge case is that OnDpiChanged rebuilds the delegate from the lambda's Target and Method against the event's handler type, so the lambda must keep a signature compatible with that type. The other DeviceDpi users change in the same way: the text-height helper, the input frame sizing and FitToWorkingArea. The layout tests also change, and one of them now builds InvoiceManagementSettingsForm with activeWorkbook: null. A test should pin that the helper returns the real DeviceDpi where it exists, and that scaled sizes match what they were before on .NET Framework.